The article subscription add page is hard to read and maintain. Xamarin.Forms types and attributes are written out in full even though the namespace is already imported. Each of the three sections that build an "all" chip looks up that chip's label and box into locals that nothing uses. The shared method that builds a single tag chip names its grid, label, box and recognizers as if it always built the "all" chip. I want the page tidied so it reads clearly, with no change to how chips look, start or respond to taps.

The page builds selectable tag chips in code. Each chip is a Grid holding a BoxView for the background and a Label drawn above it. The category, tag and edit sections each build an "all" chip and attach a tap recognizer to it. Right after that, each section runs Where/FirstOrDefault over tagAll.Children to fetch the Label and BoxView into tagAllLabel and tagAllBoxView. As far as I can tell, neither local is read before the #endregion. Before deleting them I'll confirm that nothing later in each block uses them. If that holds, they are dead lookups. They also suggest a dependency that isn't there. The lookup has no side effects: the filter matches by type name, so the casts can't fail, and removing it changes nothing at runtime.

The single-chip builder is the real source of confusion. Its locals are tagAll, tagAllBoxView, tagAllLabel and tagAllTapRecognizer, the same names the callers use for the actual "all" chip. Yet the method builds any chip, and its label handler reaches out to allTagGrid to reset the real "all" chip. Reading it, it's easy to think it is talking about itself. I'll rename the locals by role: tagGrid, tagBoxView, tagLabel, tagBoxViewTapRecognizer and tagLabelTapRecognizer. The label handler's unwieldy tagAllSelectedTapRecognizerLabel and tagAllSelectedTapRecognizerBoxView become tagSelectedLabel and tagSelectedBoxView. Those match the names the BoxView handler already uses. The two lambdas are separate scopes, so sharing names is fine, and it makes the symmetry between the two handlers obvious. The return value becomes tagGrid.

Another option is to pull a shared helper for "find the Label/BoxView child of a Grid", since that Where/FirstOrDefault pattern repeats in the handlers. That is a bigger structural change than I want here, though. This pass is about names and dead code, kept in line with the similar renames going on in the neighbouring pages. Behaviour has to stay identical, so I'm not touching the selection logic, the colour comparisons or the child ordering. The BoxView still goes in before the Label so the Label draws on top.

For the shortened type names, Color, ContentPage and the XamlCompilation attribute must resolve to the Xamarin.Forms types. I need to confirm the file's usings bring in both Xamarin.Forms and Xamarin.Forms.Xaml. The explicit Device alias near the top hints that name clashes were a concern once. So I'll also check that no other imported namespace has its own Color or ContentPage, which would make the short name ambiguous. Dropping global:: on the base class is only safe if no local type shadows ContentPage.

The colour fields keep their exact hex values. That matters because the submit loops compare label colours against tagSelectedColor to decide what is selected. The builder's tap handlers compare against tagColor to decide whether to toggle. A rename that accidentally changed a value or swapped a field would silently break selection, so I'll read those comparisons carefully after editing.

The page has no automated UI tests. A useful check is to pin the observable behaviour. A chip built with isSelected true starts with tagSelectedColor text on tagBgSelectedColor, and an unselected one starts with tagColor on tagBgColor. Tapping either the label or the box of an unselected chip selects it. Tapping a selected chip returns it to the unselected colours. Selecting a chip also looks up the "all" chip's label and box through allTagGrid. Chips built with buildTap false carry no recognizers. Beyond that, the project should compile cleanly, with no unresolved names and no new unused-variable warnings.